Both stop-timing methods repeat the same tick-to-millisecond conversion inline, twice each, once for the log text and once for the return value. I want a single place for that conversion so that the logged and returned times always agree and any future change happens once. Output must not change.

Right now each stop method calls timer.Stop() and then, if WriteToLog is set, builds "name took X ms" from timer.Elapsed.Ticks / (float)TimeSpan.TicksPerMillisecond. One method writes that to NORTALOR.OUTPUT.Log at LogLevel.Always and the other appends it to LogStrings. Each then repeats the same expression for its return value. Because the timer is already stopped, both evaluations give the same number, so the problem is duplication rather than a wrong result. I plan to call GetMilliseconds() in all four places. I still need to check that it performs exactly this float division.

I am avoiding ElapsedMilliseconds() because it returns double. Switching to it could change how the number is formatted in the log strings, and possibly what the callers get back. GetMilliseconds() needs to produce the same float so the text stays byte-for-byte the same. A test should stop a timer with WriteToLog true and check three things for both methods: the number in the log entry matches the return value, it matches the elapsed ticks divided by TicksPerMillisecond, and the "took … ms" wording is unchanged.